In the circle-by-radius slab tool, pressing Escape when there is nothing left to cancel closes the whole wall editor. The user only wants to drop the current selection and stay in the editor. Escape should clear the selection and leave the editor open.

In AddSlabCircleByRadiusTool, HandleKeyUp checks for Escape together with _shouldCancelOnEscapeKeyUp and then calls Services.MessageBus.RaiseCloseWallEditorRequested. A second Escape, after the in-progress circle has been dropped, therefore throws the user out of the editor, which is far more drastic than anyone expects. The three-points circle tool does the same, and other tools send their own variants (CancelActiveTool, EmitToolChangeRequested, SendDeleteResourceLocator, and an oddly named method whose meaning is unclear). So Escape means something different in each tool. I want to route this tool and its siblings through one message, ClearSelection, so Escape behaves the same everywhere. The bus's old methods probably need to be renamed or removed alongside this.

I'm keeping the _shouldCancelOnEscapeKeyUp guard and the key-up timing unchanged, so the first Escape still only cancels drawing. I'm also aligning the implemented interface name with the new ICircleByRadiusSlabTool naming, which means every consumer of the old ISlabCircleByRadiusTool needs updating. A test should check that Escape with the flag set calls ClearSelection and never requests that the editor close.